The patch-upgrade tests call the program's Main by reflection inside the test process. Main now holds a single-instance mutex that lasts as long as its process, so a second test in the same run finds the mutex already taken and does nothing. Each run must behave the way the main program actually launches the upgrader.

Right now RunMain loads the PatchUpgrade assembly, looks up Zalsato.PatchUpgrade.Program, and invokes the non-public static Main through reflection with the argument array. That runs inside the xunit process. Main takes a single-instance mutex that is held for the life of its process. The first test gets it and keeps it until the test host exits, so every later RunMain in the same run sees the mutex as taken and probably returns early. The tests that follow then check a log and folder state that never came about. I could try to release the mutex through reflection or reset static state, but that would test something other than what ships. The real caller launches PatchUpgrade.exe FROM TO and process names as a separate process, so the test should do the same.

I will take the assembly's Location as the executable and build a ProcessStartInfo that joins the args with spaces, with UseShellExecute false and WorkingDirectory set to _work. Then I start it and wait for it to exit. RunMain has to stop being static because it now reads _work. Joining with plain spaces breaks any argument that contains spaces. The current arguments probably have none, but that still needs a look. The class summary should describe the exe command line. The tests should pin down that back-to-back runs within one test class each do their work and write to the log.